The FlipFacingInfo constructor takes single-letter parameters (s, b) and needs a doc comment just to say what they mean, while the back-facing arrival check carries a pointless (int) cast on a literal. I want self-describing parameter names and a cleaner comparison, with no change in behaviour.

Today FlipFacingInfo's constructor takes `s` and `b` and assigns them to `sender` and `wasOnFront`. A summary comment exists only to explain those letters, so call sites and IntelliSense show nothing meaningful. Renaming them to `flipSender` and `wasFacingCamera` makes the comment redundant, so I drop it rather than keep two descriptions that could drift apart. The parameter order and types stay the same, so positional callers are unaffected. Named-argument callers using `s:` or `b:` would break, and I still need to check whether any exist in the project.

In GenericFacingControls, the back-facing arrival test compares `interpolator.Value` against 0 and 4. Casting the literal 4 to int does nothing, so I remove it and leave the expression's logic alone: within `arrivalThreshold` of 0 while below 2, or within it of 4 while above 2. This is purely cosmetic. Any existing test of arrival at both back-facing ends should pass unchanged.